The bundle bank window no longer builds against the current bundle view and ruby widget APIs. The bundle list views don't seem to hand back anything to wait on any more, and the ruby widget's initializer takes its arguments differently. The window should build again and still animate the bundles in, fix the scroll and show the ruby widget as before.

At the moment `Initialize(model)` collects the results of `BundlesView.Initialize` and `SimpleBundlesView.Initialize` into an `AsyncAwait<GameObject>`. When `Ready` fires, it gathers both views' `Instances` as `ViewBase`, starts the `Animate` coroutine into `_animator` and kicks off `ScrollFix`. The two view initializers probably now finish their work synchronously and return nothing to await, so that wrapper has nothing to wrap. I can call both initializers in turn and then run the same gathering and animation block straight away. I'll keep it in its own brace scope rather than restructure it, so the animation logic reads exactly as before. The outer `ScrollFix` start after the block still runs, so two scroll fixes are started, as today. One thing still needs a look: whether either view creates its instances later than on return. If it does, `Instances` could be empty when the animator reads it.

For the ruby widget, I'll pass the expedition ID with `false` and `null` positionally. The other bank window passes `true` for the second argument, so I still need to confirm what that flag means now before settling on `false` here. A test should check that, after initialization, the animator covers the instances of both views and the widget has no shop-click callback.